The forms in Telbelor.WinUI.Forms no longer reliably mean System.Data.DataSet when they write just "DataSet". The short name now probably clashes with another type visible there, which breaks the build. The data-access results must keep binding to grids and combos exactly as before.

Across these forms, locals are declared and constructed with the bare name DataSet. They are then immediately overwritten by calls such as m_CustomerDA.FindAllCustomer, m_AnbarDA.FindAllAnbar or m_UserDA.FindAllUser, and read through Tables["Customer"], Tables["Anbar"] and similar. Those methods probably return System.Data.DataSet. If DataSet resolves to anything else, the declarations and assignments stop compiling. One form already declares System.Data.DataSet DS but still constructs it with new DataSet(), so even an explicit declared type does not protect the constructor call. In this file the two Vaseteh blocks, which rebuild gridEX1's ValueList, have the same pattern.

I could add a using alias at the top of each file, or rename whatever else is called DataSet. Instead I will fully qualify both the type and the constructor at each site. That is explicit, works per line, and leaves the meaning of the other code untouched. DataRow is left as it is, and the var-typed local only needs its constructor qualified. Behaviour should be unchanged. The check is that the project builds, and that the combos and the Vaseteh ValueList still fill from the same queries.